TGA images that carry an image ID field load with corrupted pixels. For RLE files the decoder reads from the wrong spot, and for uncompressed files the data is shifted. The loader should skip the ID field so that files written with an ID decode correctly.

Today, in TGALoader, both the RLE path and the uncompressed path start reading pixel bytes right after the fixed header at TgaHeaderSize (18). The TGA format puts an optional image ID field of idFieldLength bytes between the header and the pixel data. When that length is nonzero, the uncompressed copy takes ID bytes as pixels and shifts the whole image. The RLE decoder misreads packet headers from the first byte on.

The fix is to offset both starting points by idFieldLength. The uncompressed length check has to subtract it too, so that a truncated file still returns null and does not fail inside Array.Copy. The RLE loop already stops on start >= sourceData.Length, so it needs no other guard. This assumes idFieldLength is read from the header before this point, which I should confirm. I also need to check whether a colour map can sit there and would need skipping as well. A test should load a small TGA with a nonzero ID field, in both RLE and raw forms, and compare its pixels with the same image saved without an ID.